Contact status labels are wrong: every type/status combination shows the same text, or its bare "type,status" numbers, instead of its own translated label. Separately, the converter that decides whether the contact action is enabled crashes when the SMS visibility or address value is missing or not of the expected type. Labels should show the right translation, and a missing SMS value should just mean SMS is not usable.

In the label lookup, both calls to `ld.Translate` pass the literal key "Contacts.ContactInformationView.EnterLabelDefinition", so the dictionary is never asked for the entry of the actual type and status. The method already has a `key` in scope, probably built from the incoming values, that is meant for this lookup. I will pass `key` to both calls. The existing fallback stays as it is: the first call uses an empty default, and if that yields an empty label, the second call uses "type,status" as the default. A test should check that two different status pairs get their own translations. It should also check that a pair with no dictionary entry still shows something like "2,5".

In the multi-value converter, `(Visibility)values[4]` and `(string)values[5]` are hard casts. When the SMS bindings are not resolved, for instance if they deliver an unset placeholder object, these casts throw and the whole action state fails. I will read the SMS visibility with a type check that falls back to `Visibility.Collapsed`, and read the address with `as string`, which gives null. A collapsed, null SMS channel then simply fails the "visible and non-empty address" check, so voice and e-mail still decide the result. A test should feed a non-Visibility object and a non-string into slots 4 and 5. It should confirm the converter does not throw, and that the result depends only on voice and e-mail.